Outgoing calls made through HttpClientWithStructuredLogger only get the parent event's headers attached. No end event is logged for the call itself, so the response status and headers never reach the log, and a failed send leaves no trace. Every outgoing request should be wrapped like an incoming one: headers set from the parent, and an end event carrying the response emitted once the call finishes, even when the send throws.

Right now HttpClientHandlerWithStructuredLogger.SendAsync takes the parent event from Client.GetEvent(), calls request.SetRequestHeaders(ev) when it is non-null, and returns base.SendAsync directly. The handler never sees the response, so nothing can be logged about it. With AutoPop, the parent is already consumed by the time the request runs. The fix is to make SendAsync async and put the send inside a using block around request.WrapHttpRequest(ev, Client.BaseAddress). Once the response comes back, I copy its headers onto wrapper.EndEvent with SetResponseHeaders and return it. Because disposal emits the end event, it is still written when base.SendAsync throws. It just has no response headers in that case.

I am assuming the wrapper sets no headers when ev is null, which is why the explicit null check can go. That assumption still needs a look. The end event comes from ConvertToHttpResponse, which now has to carry the source's EventName and share its Diagnostics as well as Http and Operation; otherwise the end event would go out unnamed. Tests should check three things: a send emits an end event with the response headers, the parent's headers appear on the outgoing request, and a failing send still produces an end event.